The certificate details form works, but parts of its code are harder to read than they should be. The loop over the certificate list uses a separately computed "count minus one" bound. The invalid-signature label colour is set from a bare number. The key-usage text passes through an extra string cast before UTF-8 decoding. I want these written plainly and idiomatically, matching the certificates list form, with no change in behaviour.

Today the certificate list loop in the details form stores `DM1.SertifikaList.Count - 1` in a local `tva` and runs `while (dk <= tva)`. That bound is an inclusive-upper-bound translation that reads awkwardly. Comparing directly against `Count` with `<` visits the same indices from 0 to Count−1. For an empty list, the old bound is −1, so neither form enters the loop. The sibling certificates form has the same pattern in three loops (`tva`, `tvb`, `tvc`, over the list, the slot count and the per-slot certificate count), and I am rewriting those the same way so the two forms stay consistent.

The red label for an invalid signature is set with `(TColor)255`, and a comment has to explain that 255 means pure red. Using the named `TColor.clRed` removes the magic number and half of that comment. I keep the note that the form is created fresh each time, so the colour never needs resetting.

For the key-usage row, `kimza.sertifikaKullanimAmaciAl(...)` is cast to `AnsiString` before `UTF8Decode`. I plan to pass the result straight through and trim the comment to match. This step needs care. I should confirm what type the method returns and which `UTF8Decode` overload accepts it. If the cast changes the bytes that get decoded, dropping it could alter the displayed text. So before relying on it, the behaviour with non-ASCII key-usage strings needs a check. A test should pin the listed certificates for empty and non-empty lists, the red caption "İmza geçersiz!", and the exact decoded key-usage text, including Turkish characters.